The font members that the form-field appearance code relies on have names that say nothing about what they do. Measuring caption width, reading the scaled ascent, recording used characters, encoding a string operand, and fetching the font dictionary and its resource key all go through members such as ShowAddin, InsertContext, DisableQueue, EditAddin, FindProject and ChangeReference. This makes the push-button and text-field layout code hard to read and risky to change. Each of these members should have a name that describes its job, and the generated PDF output must stay exactly the same.

The push-button appearance builder does several font-dependent steps. It picks the appearance font or falls back to Font, and records the caption's characters on it. It registers the font in the appearance's /Font resources under a key and points that key at the font dictionary. It centres the caption vertically using the font's scaled ascent, clamping the result to 1 when the value goes negative. It places the text horizontally from the caption width according to Align, and positions any icon relative to that text. Finally it writes the encoded caption followed by Tj. Every one of these steps calls a font member whose name hides its purpose. InsertContext is the scaled ascent, ShowAddin measures text width, DisableQueue records used glyphs, EditAddin encodes the string operand, FindProject is the font's COS dictionary, and ChangeReference is the resource key.

The cause is only naming, not logic. The TrueType font already documents what some of these members do: the ascent getter explains how it scales a descriptor value by size, and the kerning flag explains when kerning applies. The names do not match those descriptions, though. A reader of the layout code cannot tell that `(height - Font.InsertContext) / 2` is a vertical centring based on ascent. I want the call sites to read as what they compute: ScaledAscent, GetTextWidth, RegisterUsedGlyphs, EncodeStringOperand, FontCosDictionary, and BaseFontNameWithoutSubset for the resource key. The last name probably matches how the key is built, since the subset-toggle code strips the "+" prefix from /BaseFont, but I should check the getter before I settle on that name.

I could add descriptive wrapper members and leave the old ones in place. That would keep two names for the same thing, and the confusing names would stay reachable. These members are internal, so a straight rename is contained within the project. I am renaming the declarations on the base font class and on the TrueType font, including the overrides FormatNode to UseKerning and InsertContext to ScaledAscent. The related members get renamed too: RemoveDisk becomes FontEncoding, SearchEmulator becomes IsSimpleFont, and BuildProject becomes SubsetFont. Other font subclasses that override these members probably need the same treatment, and I need to check them.

Every caller has to move along with the declarations. That includes the text-field appearance code, which uses the same resource registration, the ascent-based baseline for XFA and single-line text, and the width-based auto-fit size. It also includes the graphics text-drawing path, which encodes with the kerning flag and measures "i" and "m" to work out underline thickness. I have to leave the expressions untouched. In particular, the button caption is still encoded with kerning explicitly false, the clamp to 1 stays, and the icon offsets of one point stay as they are.

The edge cases are the ones the layout already handles: a font taller than the field, Justified falling through with Left, and the default horizontal position when Align matches none of the cases. None of this should shift, because every renamed member must resolve to the same implementation it did before. I need to watch for a rename that accidentally binds to a different overload or a different base member.

A test should render push buttons for each icon layout and each alignment, plus text fields in single-line, multiline and auto-size modes. It should compare the appearance streams and /Font resource entries byte for byte against output produced before the rename. A full build confirms that no reference to an old name remains.